In the host's side quest 4 test scene, the energy block is wired only to the bunker door. The door's own wall panel, which the block also refers to, is never placed. Using the block does leave the bunker door in the Error state, but the scene cannot show that the block itself ends up NonActive, or what happens to the door's panel. The scene should include that panel, locked while there is no power and tied to the bunker door. Then using the block can run its whole course and the test can check the block's final state.

Today the scene builder creates the `EnergyBlock` as Active and sets its `m_Door` to an inline `Terminal<Door>` for "BunkerDoor". It also sets `m_Parts` to a particle system. It never sets `m_OtherDoorTerminal`. That field probably points at the door's own control terminal, which the block updates when it sparks. With the field unset, the block's use likely stops partway through, or skips the step that puts it into NonActive. The existing test only asserts that the bunker door reaches Error after the block is used, so the gap has gone unnoticed.

I will pull the bunker door into a local so it can be shared. Then I will add a `TerminalDoor` named "BunkerDoorTerminal" next to the block, with its `m_Doors` set to that one door. I will start it Broken, as the powerless, locked panel, and assign it to the block's `m_OtherDoorTerminal`. I could have left it unset and made the block tolerate a null panel. That would hide the real layout, though, and the test is meant to run the real use path. Later in the builder, the Laura entrance already uses the local name `panel` for its `NewDoorControlPanel`. The two locals probably share a scope, so I will rename that one to `control` to avoid a clash. I will update its two uses and leave the wiring itself alone.

The test should keep its check that "BunkerDoor" is in Error after the block is used. It should also assert that the single `SideQuest4.EnergyBlock` ends up NonActive, so a block that stalls midway fails the test. Whether the panel's own state after the spark is worth asserting still needs a look at what `EnergyBlock` does to it.